The admin area lets a visitor in as long as any one of its three login cookies is non-empty, and it never checks them against the database. The password cookie also holds the password itself. The cookies should carry the stored password hash instead, and admin pages should admit only a name, number and hash that belong to the same user.

At login, this page writes three cookies: the encoded name in almetra_blog_admin, username.password as-is in almetra_blog_pw, and almetra_blog_bh. The admin page joins its emptiness checks with &&, so it redirects to default.aspx only when all three cookies are empty. It never compares the values with a user record. A related user control writes no password cookie at all.

I'll have login write the MD5 form from FormsAuthentication.HashPasswordForStoringInConfigFile, so the cookie matches what the password column should hold. Then I'll add a lookup through the DAL, BLL and interface that counts users matching name, password and bh together. The admin check becomes || across the emptiness tests plus that lookup. I still need to confirm the column really stores MD5 of username.password. If it stores something else, the lookup never matches. A missing cookie probably makes .Value throw before any redirect, so that path needs a look too. Tests should cover login followed by admin access, and redirects when one cookie is missing or changed.